The example host prints only the files it wrote. Whatever the add-in's start reports while exporting, such as the property database metrics and exporter warnings, is never shown. The host should print that log to the console as well, so a run shows what happened.

Right now Main builds the example model, calls RvtExtractor.Export and prints each written file with its size. The start reports through log4net, with Log.Info for dbManager.GetMetricsReport() and Log.Warn for each exporter message. The host never configures log4net, so those calls go nowhere. This matters more now because the start removes its DbManager from PropDbHospice in a finally block. A host can no longer fetch the manager afterwards and ask it for the report, so the log is the only place the report shows up.

I'll configure log4net in code at the top of Main, before Export runs. I'll use a ConsoleAppender with a short PatternLayout (level, logger, message) and pass it to BasicConfigurator.Configure. That keeps the example self-contained, with no config file to ship. I'll set the threshold to Info so any Debug output stays quiet while warnings still pass. ActivateOptions has to be called on the appender before it is handed over. I'll also update the header comment. A quick check is to run the host and confirm the metrics line appears alongside the "wrote" lines.